The SymPro reporting code no longer builds against the shared SymProCommon enums: they now live as nested types inside an `Enums` type, and the summary report type has a new member name. Reporting should compile again, and choosing a summary report should still build the summary report.

This file imports `Belmeto.SymProCommon.Enums` as a namespace and compares `reportDescriptor.Type` against `ReportType.SummaryReport`. `Enums` is now a type that holds the enums, so a namespace import fails. The summary member is now called `Summary`. I'll switch to `using static Belmeto.SymProCommon.Enums`, which keeps the short names like `ReportType` and `SVDataType`. Prefixing every use with `Enums.` would also work, but it adds noise across many files. I'll also drop the `HeightCategory` import, which probably isn't used here any more.

The sibling reporting files need the same import change and their own member renames. In the frequency distribution, time series and summary report code, those are `SVDataType`, `ChannelDataType` and the `UserSettings` access. The other `ReportType` branches in this dispatcher still need a look in case they were renamed too. A test should check that a descriptor of type `ReportType.Summary` still produces a `SummaryReport.SummaryReport` that receives `reportChannels`, and that the other report types still reach their own branches.